The two quarter-turn phase shift helpers in ComplexVectorFunctions, Phaseshift_PI_half_in_Place and Phaseshift_PI_half_minus_in_Place, do not rotate by π/2. One negates only the real part and the other only conjugates. Spectra that pass through them get wrong phases. Each should multiply every value by i or -i, as its name says.

Right now Phaseshift_PI_half_in_Place turns a+bi into -a+bi, which is minus the conjugate. Phaseshift_PI_half_minus_in_Place turns it into a-bi, a plain conjugate. Neither is a rotation. They only agree with one when a value's real and imaginary parts are equal, so inputs such as 1+i can hide the bug. The fix is to swap the components with a sign change, in place, inside the existing loops. Forward becomes (-Im, Re), which is multiplication by i. Backward becomes (Im, -Re), which is multiplication by -i. The doc comments need rewriting to match. Callers that relied on the old conjugating behaviour probably need a look.

The test in FourierTests should use values whose real and imaginary parts differ, such as 1+2i and -3+0.5i, so that a swap and a conjugate cannot give the same result. It should check exact outputs for both directions: -2+i and -0.5-3i forward, 2-i and 0.5+3i back. Exact equality is fine here because only negation and swapping happen, with no rounding.